In the validation code, `ValidateNode` tracks its overall outcome in a local named `rc`. The name says nothing about what it means, so a reader has to trace every assignment to learn that it records whether all checked nodes passed. Give it a descriptive name without changing any behaviour.

`ValidateNode` starts its flag as true. It walks the children of the current config node and sets the flag to false in three failure branches. One adds `name` with false to `results`. One calls `Utils.AddToHash` with `prefix + name` and false. The third sets `errorLvl` to `errorLevel.PROBLEM`. The method then returns the flag. The name `rc` reads like a generic return code, but the flag is really an "every node was valid" boolean. So I'm renaming it to `allValid`, which states that meaning and reads naturally at the return.

This is a pure rename inside one method. Every assignment and the final return change together, and the logic, the `results` entries and the error level stay the same. Callers see the bool result and the `results` entries, but never the local's name, so nothing outside the method needs to change. I also need to confirm that no other local or field in the class already uses `allValid`, so the rename doesn't shadow anything. Existing tests of `ValidateNode`'s true and false outcomes should still pass unchanged. No new test is needed.